Several internal helpers in the .NET interop layer of Module1 carry three-letter names like bsh, bos, bqh, bqw, bri, btp, bsy, bte, btn, bth and btk. These names say nothing about what the helpers do. A reader has to open each body to learn that one lists a type's methods, another frees a module handle, and another converts stack values to call arguments. That slows review and invites mistakes when the callers in the release and invoke paths are changed. The helpers should get names that describe their job, and every caller should keep working exactly as before.

The helpers in this part of Module1 are small and each has one clear job, but their names hide it. bsh returns the MethodInfo array stored behind a CDotNetType's m_hMethodes handle. bos stores a MethodInfo into a freshly allocated method handle on a CDotNetMethod and returns the object. bqh, bqw and bri free the handle held by a CDotNetModule, CDotNetParameter and CDotNetProperty. btp builds the Type array for the values on top of the stack. bsy picks the overload of a named method that matches those types. bte finds the matching constructor. btn converts stack values to the parameter types. bth and btk read and write a field or property, with array indexing when nDimension is above 0. Several already carry comments saying this, so the names are the only part left opaque.

I want each name to say what the helper does and to sit next to names already in the file, such as FindDotNetMember, GetTypeFromHandle, FreeAssemblyHandle and ReadNativeString. My choices are GetDotNetMethods, ConstructDotNetMethod, and DestructDotNetModule, DestructDotNetParameter and DestructDotNetProperty. For the stack and member helpers I use GetStackTypes, FindDotNetMethod, FindDotNetConstructor, ConvertStackValues, ReadDotNetMember and WriteDotNetMember. The Construct and Destruct prefixes fit because the callers use these helpers that way. The Release*WithFlags functions call the destructor helper and then delete when bit 1 of the flags is set, and CreateDotNetMethod allocates 56 bytes before calling the constructor helper. I could also fold tiny wrappers like the handle frees into their callers, but that changes structure and grows the change. A pure rename keeps it easy to review.

Behaviour must not move at all. Bodies, signatures, parameter order and return types stay the same, and only the identifiers change. That includes the error text passed to SetOperationError, such as "No constructor of " + pclType + " takes these parameters." I also keep the calls inside this file in step. FindDotNetMethod calls GetDotNetMethods before filtering by name and binding through Type.DefaultBinder.SelectMethod, and FindDotNetConstructor feeds GetStackTypes into pclType.GetConstructor.

The other callers live in another part of the partial class Module1. ReleaseModuleWithFlags, ReleaseParameterWithFlags and ReleasePropertyWithFlags call the three destructors. GetMethodCount and CreateDotNetMethod use the method-array helper, and CreateDotNetMethod also uses the construct helper. ResolveMethodFromStack chains the stack-types and method-lookup helpers. InvokeConstructor uses the value converter, and InvokeDefaultConstructor uses the constructor lookup. That file also continues past what I am editing now. The read and write member helpers are probably called there too, so I search the whole project for each old name before I finish. A leftover reference would fail to compile, so the compiler catches misses. Something that binds by string would not be caught, so I also check that nothing looks these methods up by name through reflection or an export table.

There are a few edge cases. The new names must not clash with existing members of Module1 across its partial files. FindDotNetMethod in particular is close to FindDotNetMember, so I confirm no method already has that exact name, or an overload that the new signature would make ambiguous. Because the methods are internal, no outside assembly should depend on the old names, unless InternalsVisibleTo exposes them somewhere, which still needs a check.

A test should pin down that behaviour is unchanged rather than the names. Resolving an overloaded method from stack values should still pick the same MethodInfo. When no overload matches, the same error should be reported. Creating a method by index should still give the entry at that index of the type's method array. Releasing a module, parameter or property with and without bit 1 set should still free the handle, and delete the object only when the bit is set.